When the Data Gateway PowerShell module install fails, the admin center stays stuck in its busy/progress state. This happens both when the temporary install script can't be created and when an exception is thrown. The busy indicator should always close before the error dialog appears, so the user isn't left with a UI that looks hung.

In this view model, the PowerShell module install method begins a progress/busy state and then runs two failure paths. One is the early return taken when the temp script file doesn't exist after writing; a comment there already admits that this path skips progress.End. The other is the catch block, which shows the error through _dialog.ShowErrorAsync. Neither path ends the progress, so the busy state begun earlier stays open. The fix is to call progress.End() on both paths before awaiting the error dialog. I place it before the dialog rather than after because the dialog is awaited, and the user would otherwise see a busy overlay behind the error until they dismiss it.

A finally block might look cleaner, but the success path probably already ends progress elsewhere. I still need to check how the success path ends it and whether calling End twice is harmless. Until then, I'd rather end it explicitly on each failure path than risk a double End. I also drop the stale comment.

A test should simulate the missing-file path and a thrown exception, then assert that progress has ended by the time the error dialog is requested.